Right-hand ray interaction fires press, release and drag events more than once per action. The count of duplicate events tracks how many entries the current or last execute sink holds. Handlers end up running repeatedly, for example a drag moves an object several times per frame. Each interaction should send exactly one event per press, release or drag.

Today each of the press, release and drag paths wraps SendRayEvent in a foreach over a sink collection. Press and drag iterate over _currentLICombinactionExecuteSink, and release iterates over _lastLICombinactionExecuteSink. The loop variable item is never used, so the loop only repeats the same SendRayEvent call with the same parms once per sink entry. Whatever dispatch SendRayEvent does to listeners is therefore multiplied by the sink's size. I infer that it already fans out to the relevant targets itself, but that still needs a look. An empty sink also means no event goes out at all.

My fix is to call SendRayEvent once in each path and drop the loops. I considered passing each item into the call, but SendRayEvent takes only the event type and parms, so the loop was never selecting a target. One behavioural change needs checking: with an empty but non-null sink, an event is now sent where none was before. Tests should assert a single press, release and drag delivery per action when the sink holds several entries.